FrmHarakatKhedma still builds its report shell from the Velrato-prefixed shell binder. Other report forms are moving to the Sila-named report components. This form should use the same binder under its new name, so that every report form matches and nothing still depends on the old Velrato name.

In EnsureReportShell, FrmHarakatKhedma builds a VelratoReportShellBinder once, when _shell is Nothing. It passes the filter root, drawer, summary, pin and filter buttons, the two layouts, btn_Search, PanelControl1, BtnReportMore, ReportCommandsMenu, the SyncReportCommands callback and TransactionDescriptions(). It then commits on GridControl1. Sibling forms are switching their _shell field and constructor calls to SilaReportShellBinder, and the filter presentation and item filter types are getting Sila names too. This form has to follow or it will keep the old name.

The fix is a rename at the construction site only. The argument list, the once-only guard and the CommitOnBind call stay exactly as they are. I still need to check where this form declares _shell and change its type to match, since that declaration is probably in another part of the partial class. A VelratoDimensionUi call in another form keeps its old name, so the rename is limited to the shell and filter types and not a global replace. A test should open the form and confirm the filter drawer, the More menu, the transaction descriptions and the grid commit all behave as before.